The stage-select tests reach around the game instead of playing it. The scroll test writes the stage list's position directly, although nothing lets a player drag that list. The hint test only checks the first stage. Atlas choice and screen scaling are checked by poking component fields. Tests should act as a player would: drag the list, tap a specific stage button such as the seventh, and change the screen size. They should read atlas and scaling results from the tree printout, so each check covers behaviour a real session would see.

The scroll-arrow test moves the ScrolPanel by assigning its transform's localPosition and then stepping one frame. That proves the arrows follow the panel's position, but not that a player can move the panel at all. The RoomSelectScene setup only adds RoomSelectSceneController to the UI root, so nothing on ScrolPanel takes a drag. Since the harness already has Game.drag, the honest fix is to make the panel draggable in the scene setup. I'll give it a UIDraggablePanel and a BoxCollider, so it scrolls under the finger. Then the test can drag it to -500 and check that Left shows and Right hides, and drag it back to 0 and check that the arrows flip back. The return trip pins down that the arrows track position both ways, not just once.

The hint test taps the first OpenButton(Clone), which only covers stage 1. A second test loads HintScene directly with challengeStageNum set to 7, which skips the button path. I'd rather clear up to stage 6 with setClearStage(6) and tap the seventh button. Several clones share a name, so Game.find needs a way to pick one. I'll read a trailing "#N" on a path segment as the Nth match, counting from 1. A bare name still means the first match, so existing paths keep working, and N out of range gives null just as a missing name does. The direct-load check of stage 7 then folds into the tap test, and the other test keeps only the past-the-last-stage case, stage 11 going to TopScene.

For the atlas, I'd stop comparing UIAtlas.replacement by reference in the test. Game.show can print the replacement's name next to the atlas, so the test asserts that the atlHint line starts with "atlHint [hint7kara12]". Printing the UIRoot's scaling style and manual height lets the scaling test check "UI Root (2D) [FixedSize 960]" the same way, and the console user sees the same things.

Screen resizing is written inline as Screen.width, Screen.height and a frame step. I'll move that into Game.screen and add a matching "screen W H" console command, so the usage text needs updating too. The test keeps asserting root.manualHeight directly as well as through show.